The 1099 submitter has no way to file through IRS FIRE. When a user picks an automatic (non-manual) 1099 e-file option in Ten99SubmissionOptions, the wizard has nowhere to go next: the router returns no page, so the flow dead-ends. A 1099 filing reopened from history with an e-file ID also shows only the generic status page. What's wanted is for the automatic 1099 option to lead to an upload of the file to IRS FIRE, with a test-only choice. A submitted 1099 filing should then show its FIRE processing status, the way W-2 filings do with SSA.

Today Ten99Submitter routes a manual option from Ten99SubmissionOptions to the common Instructions page. Once the option's Format is "AUTO", GetNext returns null, so the automatic path leads nowhere. For a history filing that has an EFileID, Ten99Submitter goes to the common Pages.Status page, while FedW2AutoSubmitter goes to its own status page. The W-2 Submit and Status pages in FedW2Auto each carry their own upload and status UI, and the upload itself just throws NotSupportedException.

I want the upload/status UI written once, not a copy of the W-2 page for 1099s. So I'm pulling it into abstract InternetSubmit and InternetStatus pages in CommonPages. Each subclass supplies only a description, the name of its ID, and a CreateFiler override. FedW2Auto gets a BSOInternetFiler, and a new FireSubmitter namespace gets Submit and Status pages built on FIREInternetFiler with Type._1099. The FIRE file name serves as the EFileID, so history keeps it just as it keeps the WFID. The base page also logs a real (non-test) upload with Syvetix. For that, the send page's EFileInfo construction moves into a shared Submission helper that returns the return file and serialized state uncompressed, and the send path compresses them itself. The Ten99Submitter router then has to return the FIRE pages. That routing lives in another file.

In the routing tests, the FireSubmitter namespace needs an alias, Fire, because its Status would clash with the FedW2Auto Status the file already uses. I'll add an explicit alias for that Status as well. A submitted 1099 filing from history must route to Fire.Status. The manual-options test should also pin that the automatic 1099 option now leads to Fire.Submit, not null, and I'll rename it to say so.